The GameManager code has readability clutter that makes it harder to maintain. A local in the playable boot amount calculation is named only `val`. The static room fields are initialised with redundant `(int)0` casts even though they are `long`. The analytics logging call wraps its dictionary in a long, fully qualified `IDictionary` cast. I want these cleaned up so the intent reads clearly and the code is consistent with the tidy-up happening elsewhere, with no change in behaviour.

The boot amount getter divides `CurrentCurrency` by 1024 into a local called `val`. It then walks `bootAmountList` from index 1, returning the previous entry once that value is smaller than the current one. The name says nothing about what the number means. I'll rename it to `affordableBoot`, because it is the currency-derived figure compared against the boot tiers. The early return of 2 for an empty list and the loop bounds stay as they are.

The room statics (`RoomBootAmount`, `RoomDealerId`, `RoomPotAmount`, `RoomDealSitIndex`, `RoomCurrentPlayerSitIndex`, `RoomTotalPlayer`) are `long` but are initialised as `(int)0`. The cast adds nothing, because a literal 0 converts to `long` implicitly. The neighbouring `RoomVariationType` and `RoomTips` already use a plain 0, so I'm making these match. I'm leaving `RoomType` and `RoomGameStatus` alone. Their `(int)` casts are real enum-to-number conversions, not noise.

In `LogEvent` I want to drop the explicit `IDictionary<string,object>` cast on `data.ToDictionary()`. This is only fine if `ToDictionary` already returns something assignable to the parameter type `Analytics.CustomEvent` expects. If it returns a looser type, or an overload picks up differently, the call could fail to compile or resolve to another overload. I need to confirm that before relying on it. A compile check plus one logged event are the main things to verify. Other files in the same cleanup are renaming locals and replacing magic numbers with enums, so nothing here needs matching changes elsewhere.